The facade wall tool still refers to the old members of the config-category and wall-intersection enums, which are being reworked across the plug-ins. It needs to use the current members so that it keeps building. A facade wall placed with the tool should still take its wall and layout defaults from the right configuration category, and it should still join the walls it touches when it is inserted.

Today, when wallProps or layoutProps is missing, the tool builds a fresh BaseWallProperties or BaseLayoutProperties for FacadeWall. It then looks up the category from GetCategoryName with CyConfigCategoryType.Default and calls ReadDefaults. After the wall goes into the document with UndoMode.None, it calls WallIntersector.AddOneWall with IntersectionMode.Always and collects the affected objects in sj. Each object in sj is cast to BaseWall. The other plug-ins are moving to new members of these enums, so Default and Always here probably have to go as well.

Each call site needs its own choice. A one-for-one rename would be wrong, because the tools do not all map the same way. The other wall tools read an Objects category and re-add edited walls with SingleIntersection. This tool reads dialog defaults, so Defaults is the fitting category. A newly drawn facade wall should probably blend into its neighbours at the corners, so I pick Fillet, not Normal or SingleIntersection. The Categories lookup has no null check here, unlike LoadConfig in the copy-parallel tool. A test should therefore confirm that the Defaults name resolves to an existing category for both property kinds. A second test should insert a facade wall against an existing wall and check that the neighbours in sj come back as BaseWall with joined ends. The other flags passed to AddOneWall stay unchanged.